The Kvaser driver still speaks the old vocabulary of result codes and baud rates (Success/NoResult/Failure, baudRate_125Kb and so on). The shared interface definitions now use new names (OK, NoMsg, _125K, …) and carry a distinct error type. The driver must build and report results in those terms. Callers also need a readable description of a Kvaser error code, not just a bare number.

This extension class has two jobs today. It maps a Canlib.canStatus to an InterfaceResult: canOK becomes Success, canERR_NOMSG becomes NoResult, and everything else collapses to Failure. It also maps a BaudRate enum to the matching Canlib bitrate constant and throws for anything unrecognized. The shared enums are being renamed, so these cases no longer compile. The mapping keeps the same three-way structure, with the new names OK, NoMsg and Internal3rdPartyDriverError. The last name fits better, because any other status really does come from the vendor driver. The baud-rate cases move to the _125K style names and map to the same Canlib constants, and the default still throws.

Elsewhere, KvaserException is now built from an InterfaceError cast from the raw canStatus. That makes it natural to add a ResultMessage extension on InterfaceError which casts back and asks canGetErrorText for the text. The cast only works if InterfaceError's values line up with canStatus. That needs a check rather than an assumption, or the message will describe the wrong error. The callers in the driver and the port code need the same renames, and the factory needs the same InterfaceError cast; ÏnterfaceAlreadyOpened looks oddly spelled and is worth a second look. Tests should cover each status mapping, each baud rate, the throw for an invalid value, and error text for a known negative status.